Test classes each carry their own private helper for pulling out what a command printed from the example run's output. The copies behave slightly differently, and the shared helper only returns everything after the last echo. Tests should share one helper that returns each run's output separately.

Today ExampleRun.After finds the last "> command\n" echo and returns everything after it, to the end of the output. So a check on one inspect can pass on text printed by later commands, and only the last run of a command can be read. LobbyTests and MatchTests each define a private Printed that splits on the echo and cuts each piece at the next "\n> ". LobbyTests splits the piece directly, so when a command prints nothing the piece begins with "> " and is not cut. MatchTests prefixes "\n" before splitting, which handles that case and yields an empty string.

I'll move the MatchTests form onto ExampleRun as Printed, returning an array in run order, and replace After with it. This needs System.Linq. Both classes drop their copies. Callers of After switch to Printed(...)[0], which holds only that command's own output, since each of those commands runs once. A test should pin down that an empty run yields an empty string and that each element stops at the next prompt.